The padding inspection tool reports the wrong set of types, and it does not handle inline-array structs well. It treats every value-type generic argument or base type of a World field as a subject. It misses struct fields of World that need checking. Inline arrays show up per element instead of as one block. We want accurate padding reports for World's own structs and for slab allocator element types.

Right now, for each instance field of World, the tool walks the field type and its base types. At each step it adds either the generic arguments or the type itself, keeping only non-primitive, non-enum value types. That approach is both too broad and too narrow. It picks up the type arguments of any generic, such as dictionaries and lists, not only SlabAllocator<>. Its only route to a struct field of World itself is through that same walk. I want two explicit rules instead. The first adds a World field whose type is a non-primitive value type. The second adds the generic arguments only when a type in the chain is a closed SlabAllocator<>, which I identify by comparing GetGenericTypeDefinition. Comparing names would be more fragile.

In collect, a struct marked with InlineArrayAttribute has a single declared field. Reflection over it would report only one element, or recurse into the element's fields, and that understates its size. So when the attribute is present I emit each field as one leaf. The leaf's size is the element size times Length, and its name carries a [Length] suffix, so the gap analysis sees the full span. Non-inline-array types keep the existing leaf-or-recurse logic. One edge case I should still check is an enum-typed World field, which the new first rule would admit. A useful test is a World containing an inline-array struct, with its reported extent matching its actual size.